Callers that store paragraph ids as separator-delimited text, such as "3;7;12", have no shared way to turn that text into integers. Each caller parses the list by hand. Building bookmark names from an int id or a base bookmark name also reads clumsily. I want one tolerant, culture-independent way to parse these id lists. I also want the bookmark-name helpers to read naturally at the call site.

Today the Helper class formats bookmark names with FormatBookmarkName(int). It derives the leftover name by appending "_leftovers", with one overload taking an int and one taking a string. Both are plain static methods, so callers write Helper.FormatBookmarkName(pId). Nothing in the class parses a delimited list of ids. Callers probably split and int.Parse on their own, possibly under the current culture.

I'll add a static SplitInts(string, char). It splits with RemoveEmptyEntries, so trailing or doubled separators such as "3;;7;" are dropped silently. Each piece is parsed with CultureInfo.InvariantCulture. It still throws on non-numeric entries and on a null string, and surrounding whitespace should still need a look. I'll make FormatBookmarkName and the string overload of GetLeftoverBookmarkName extension methods. Existing static calls still compile, including the int overload that calls Helper.GetLeftoverBookmarkName(Helper.FormatBookmarkName(pId)). Tests should cover "3;7;12", inputs with empty entries, an empty string giving an empty array, the "D3" padding (7 → "lt_pId007"), and the "_leftovers" suffix.